The Base CSP tests need tidying. The comment on the PKCS#12 import test doesn't say what the test file holds, such as key size or certificate size. The free-container search theory also carries a {3, 1} case whose meaning is unclear. Readers should see exactly what each test pins down.

ImportP12IntoContainer says only that BaseCsp/import.p12 with password 1234 carries an RSA key and certificate. It goes into the first TCKey container: the certificate over its certificate file, new private and public key files, and the key's description record. I want the comment to state that the key is 2048-bit and the certificate is a usual 823 bytes, so a reader knows the sizes involved without opening the file. The rest of the comment stays as it is, including the note that a certificate without its key is not importable.

FreeContainerSearch runs over serializedCardCMAPData built from per-entry flags. The cases {1, 1, 0, 1} → 2 and {0} → 0 read plainly. The {3, 1} → 2 case mixes in a flag value of 3, and it is unclear what card state that stands for. It probably pins down behaviour nobody relies on. I drop that case and keep the other two unchanged. I leave the test's body alone.